Two bugs need fixing. First, a skin item's IsLocked setter raises a change notification under the wrong name, "Isowned". A view bound to IsLocked therefore never updates when a skin is bought and unlocked.

Second, stepping through stages breaks when the stored stage index is out of range. A saved index below zero, or one past the last stage, can leave the game with no stage to play after a start, a restart or a step back.

In every one of these cases a real stage should be played, and the stored index should keep its value.

Today the IsLocked setter stores mIsLocked and then calls PropChanged("Isowned"). A comment beside it tells bindings to use the raised name, but nothing listening for "IsLocked" ever hears about the change. The fix is to raise "IsLocked". I am not keeping the odd name or raising both, because the property is called IsLocked. Any binding that listens for "Isowned" probably still needs a look. The purchase test should subscribe to PropertyChanged on the skin item, confirm the buy, and assert that "IsLocked" arrives.

The stage code guards each place against only one bound. On load and in the step-forward method, only an index at or above mGameLevelInfos.Count falls back to a random stage. In the step-back method, only an index below zero does. So a stored -1 on load, or stepping back from an index past the end, leaves mRealStageIndex out of range. I am making all three places use the same two-sided check, so that an index below zero or at or above the count picks a random real stage. CurStageIndex itself still keeps its out-of-range value, because other code probably relies on the stored number. I am not clamping the index, since that would overwrite saved progress.

The tests should cover the existing case where the player steps below the first stage with A and back with D. The stored index should stay -1 while a stage is still loaded, and the next D should land on stage 1001. A loop should also start from saved indices of -1 and 8, press A, and assert that CurStageInfo is never null and that no exception is logged.